The search endpoint for related operations (LcfOperacaoRelacionada) on the finalidade screen fails or returns wrong results. The client's search JSON names the entity LcfOperacaoRelacionada or LcfOperacaoFinalidade, while the query runs against the parent-composition type. Searches under either name should filter correctly.

Right now the action pulls the search JSON out of the parameters and passes it unchanged to EntitySearch.ParseFromJEntitySearch, typed as LcfOperacaoRelacionadaParentComposition. It also passes the raw string on to GetLcfOperacaoRelacionadaParentCompositionByEntitySearchNoAssociations. The client probably builds the search with the entity name it knows, which is LcfOperacaoRelacionada{ or LcfOperacaoFinalidade{. Those names don't match the composition type, so the filter criteria probably get dropped or rejected.

The least invasive fix is to rewrite those two prefixes to LcfOperacaoRelacionadaParentComposition{ before parsing. That way the parsed EntitySearch and the raw string handed to the repository agree. The alternative is to change the parser or the client, but that reaches into other code. Matching on the trailing brace keeps the replace from touching longer names that only share the prefix.

A test should send a search under each entity name and confirm the same filtered rows come back as with the composition name.